The edition filtering options for product lookups are being collapsed to two modes: no filtering and applying the edition filter. The ECAD compatible-articles catalog filter still asks for the old "all editions" mode. It needs to keep grouping articles across every edition so the CSV output stays the same.

Today the filter takes AllowedMlfbs minus ForbiddenMlfbs and groups each article by the first device type id that is in AllowedIds. It gets those ids from GetDeviceTypeIdsForArticle with EditionsFilterMode.All, so every edition counts. The same consolidation elsewhere maps All, Default and AllShown to None. The narrower modes, such as OnlyActive, ExcludeInvalidEditions, LatestEditionsOnly and CurrentEditionOnly, map to Use. Because the filter works over all editions, the equivalent here is EditionsFilterMode.None. Choosing Use would probably drop device type ids that come only from inactive or old editions. Those articles would then land in the null group.

The grouping logic itself stays as it is. The first-id-wins behaviour stays, and so does the null key for articles with no allowed id. A test should pin down one case: an article whose only allowed device type comes from a non-current edition. It must still be grouped under that id and not under null. Other places in the project that still use the old members probably need the same mapping.